The bulkhead frame table view needs to recognise a jumboized bulk carrier as its own ship type, but the shared ShipType enumeration has no member for it, so that comparison cannot be written. Add it in a way that leaves every existing ship type's numeric value unchanged, because stored values and other code depend on them.

ShipType ends with a block of members that the ModelManager pieces use, all tagged Localize("None"), followed by ProductCarrier and ORECarrier. Last of all comes DoubleHullOilTanker, set explicitly to DHOT. It is placed last so that it takes no number from the members after it, and it is hidden from lists the way DHOT is. The frame table view compares against a BulkCarrierJumboized member that does not exist yet. By name, its label logic treats that type as "CargoTank", just like every other type except BulkCarrier. I add the member directly after ORECarrier, with its own comment saying the view compares with it, and tag it Localize("None") like its neighbours.

I add it at the end rather than among the earlier members so that no implicit value before it shifts. I keep it ahead of DoubleHullOilTanker because a member after that alias would be numbered from DHOT and could clash with whatever follows DHOT. I still need to check that ORECarrier + 1 does not already belong to another member, and check any switch or lookup keyed on ShipType values. A test should pin down three things: "BulkCarrierJumboized" parses by name, the earlier members keep their values, and DoubleHullOilTanker still equals DHOT.